The QuickBooks invoice import brings in nothing useful. The invoice query sends a request that returns no invoice records. Its filter elements sit outside the query element. The placeholder date behaves differently depending on the machine's time zone, and one lookup criterion combines with the wrong logical operator. Bill and ship addresses are stored as one run-together string with no separators, and the fourth address line is dropped. The import should fetch the filtered invoices, leave dates alone only when QuickBooks gave none, and store addresses as readable multi-line text.

The request builder sets `metaData="ENMetaDataOnly"` on `InvoiceQueryRq`. That asks QuickBooks for metadata about the result rather than the invoices themselves, so the response carries no invoice data to parse. I'll use `NoMetaData` so the full records come back. The same builder concatenates `BeginXML + Datecond + EndXML` and only then appends the `QBDBID` element and the `PONumberFilter`. Both branches of `pref_VendorRollup` do this. The closing `</InvoiceQueryRq>` therefore lands before those filters, leaving them outside the request as stray siblings. The fix is to close the element last in both branches, keeping the branch choice between `AddXML` and `AddXMLVendor` as it is.

The date sentinel is parsed from "0001-01-01T00:00:00.0000000-04:00". Because the literal carries an offset, `Convert.ToDateTime` converts it to the local zone. At year 0001 that either shifts the value or, in zones west of -04:00, probably pushes it below the smallest representable date and fails to parse. The comment claims both sides parse the same literal and so agree. That holds on a single machine, but the sentinel's actual value still depends on where the import runs. Dropping the offset gives the same zone-independent value everywhere. The initial values of `mDate`, `mDate2` and `mDate3` and the three comparisons before writing `qb_s_DueDate`, `qb_s_DateModified` and `qb_s_Date` all have to change together. If any one keeps the old literal, an unset date would slip through the check and be written.

The criterion on `Col2` uses `LogicalOperator.And`, but the record lookup should join with `Or`. I still need to check how the other criteria in that array combine and how the search treats the operator on each entry. That way I can confirm the change widens the match the way I expect and does not match unrelated records.

For the addresses, the format string puts a newline only after `Address`. It then jams `Address2`, `Address3`, `City`, `State`, `PostalCode` and `Country` together with nothing between them, and it never includes `Address4`. I'll put a newline between each street line and lay out the final lines as "City, State PostalCode" followed by the country. Placeholder `{1}` already holds `Environment.NewLine`, so I can reuse it instead of passing it several times. Adding `Address4` renumbers City through Country to `{5}`–`{8}`. I have to check that `Address4` is already declared and filled where the other address parts are parsed, in both the bill and ship sections. The guard on `City != ""` stays as it is, so a record without a city keeps its earlier address. The bill and ship formats should be kept identical.

An alternative would be to build the address from a list and skip empty parts. That is a bigger restructuring, though, and this fix is aimed at separators and the missing line.

A test should check that the generated request is well-formed, with `QBDBID` and `PONumberFilter` nested inside `InvoiceQueryRq` for both rollup settings and `NoMetaData` in place. It should confirm that a missing date leaves the stored field untouched whatever the machine's time zone, and that a real date is written. It should also pin down the exact bill and ship text for a full address, including line four and the "City, State PostalCode" line. Finally, an address without a city must leave the existing value unchanged.